Generating the Cryalune world twice from the same seed gives different worlds. Only the space-row walk follows the seed. The NPC columns and room choices come from the unseeded global random state. The same seed should always give the same planet, so worlds can be reproduced.

Today, GenerateWorldAsync in ProcGen_Cryalune passes the seed only to the space-row walk. The NPC columns and room choices use GD.RandRange and the global GD random state, which the seed never touches. The doc comment even says the NPC columns do not depend on seed. So two calls with the same seed give the same space rows but different NPC placements and room layouts. The sibling generators have the same gap, and I'm fixing them in the same way.

The smallest consistent fix is to call GD.Seed((ulong)seed) at the top of the method, before any draw. I could instead thread a seeded RandomNumberGenerator through every helper. That would touch much more code and would not match the other planets. The catch is that this reseeds the global state for the rest of the game, so later unrelated randomness becomes predictable after world generation. The cast from a negative int to ulong is fine as a seed, but it is worth keeping in mind. I also need to update the doc comment. A test should generate twice with one seed and compare the maps, heat arrays and NPC states for equality.